In the operator master-details view, the managers and subordinates tabs are filtered by the selected operator's own id. They should instead list the managers and subordinates of the employee linked to that operator, and show nothing when the operator is not an employee.

Today the base presenter handles tab activation the same way for every list tab. It sets the tab's Filter to a MasterDetailsViewParameters with Id = id ?? 0 and SubordinatedData, then refreshes. That works when a tab's rows hang off the selected record. The employee manager and subordinate lists hang off an employee, though, and in the operator view the selected id is an operator. Passing it straight through queries the wrong key.

I'll add a protected virtual TabFilterId(tab, selectedId) in the base. By default it returns selectedId, so existing tabs behave the same. The list branch will use it, while details tabs keep ShowEntity(id). The operator presenter overrides it for IEmployeeManagerAssignedListView and IEmployeeSubordinateAssignedListView. For those tabs it looks up the operator through IOperatorProxyService and returns EmployeeId. A null id falls back to 0, which gives an empty list when there is no employee. I prefer this hook to special-casing views in the base class. A test should cover an operator with an employee, one without, and a null selection.